The last-time value saved in PlayerPrefs is written and read back using the device's current culture. If the player changes the phone's language between sessions, reading it back can fail or give the wrong date. The saved time should survive a language change.

Right now GetLastTime reads a string from PlayerPrefs. When the key is missing, the default is TimeNow().ToString(). It then parses that string with Convert.ToDateTime. SaveLastTime writes m_LastTime.ToString(). All three calls use the current culture. A value saved under one language can therefore be read under another, for example one that puts the day first or uses different separators. It would then fail to parse or swap day and month.

I am pinning all three calls to CultureInfo.InvariantCulture: the default, the parse and the save. That keeps them in agreement. I prefer this to a round-trip "o" format because SelfMove, SelfOrder and SSDataExtention.ToDateTime are moving to the same invariant text, so every saved date stays consistent.

One edge case: a value that an existing install saved in a non-invariant culture probably still won't parse. That needs a look.

A test should save under one culture and read back under another, such as de-DE, and check that the date is the same. The test program's --language option can set that culture.